The game log's kinds of line are not defined consistently. The combat check compares against a kind that does not line up with the kinds the entry builder uses (Kill, Taken, Missed), so the client does not build. I want one byte-sized list of log kinds with every combat kind grouped after the others, so the combat check stays a single comparison.

Today GameLogEntry.IsCombat casts Kind to a byte and compares it against GameLogKind.SelfHitDealt. The code that builds entries uses Hit, Kill, Taken and Missed instead. These names disagree, so there is probably no single definition both sides can build against. I will define GameLogKind next to the record as a byte enum. Zero means no line. Non-combat kinds start at 1 (Loot through TradeItem), and every combat kind comes after them, starting with Hit. That keeps IsCombat a plain ">= Hit" test. The alternative is a switch or a flag table, but then every new kind has to be listed twice. The cost of my approach is that order now carries meaning: any new non-combat kind must go before Hit. Anything that stores or sends these byte values needs a look.

I am also choosing clearer combat names: Killed, Struck and Guarded. Guarded covers miss, blocked, out, immune and counter. So the outcome mapping in GameLogEntries has to move to the new names. Tests should check that IsCombat is false for every kind from Loot to TradeItem and for 0, and true for every kind from Hit to Wipe. They should also check that each CombatOutcome maps to the intended kind.